The nested template classes inside pruebaTimer have opaque names (rg, rh, ri). It is hard to tell which one builds the serial-number combo template and which builds the selected-item template. They need descriptive Spanish names so the page code reads clearly and stays maintainable.

Inside pruebaTimer there is a private sealed partial class called rg. It holds a FindStaticResource helper and two internal sealed classes, rh and ri. Each of those has parentValues and root fields and a parameterless constructor. The partial class file of pruebaTimer builds them in CrearPlantillaSerieUtillaje and CrearPlantillaSerieUtillajeSeleccionada and calls LoadDataTemplate on them. Its comment says the combos in each row use "las de rg.rh y rg.ri", which shows how little the names tell a reader. I'm renaming the outer class to PlantillaValoresPieza1, rh to PlantillaSerie and ri to PlantillaSerieSeleccionada, and I'm changing the constructors to match.

This is a rename only, so the bodies and fields stay the same. The two factory methods and the comment in the partial class have to change along with it. Because rg is partial, I still need to check the project for any other parts or references that use rg, rh or ri. A build that compiles cleanly and a page whose serial combos still render both templates would confirm nothing broke.